The Certificatekb area of the web application covers its test page and the EldeDex logging management, but the recognized certificate management screen cannot be served yet. Its controller does not build and the contract enumeration it relies on lacks values. We want the screen to open on its last-modified view and answer its quick search and its Active folder with the right titles, even though the backend keeps no certificates. That brings the area's third screen in line with the other two, and its behaviour should be held by the area's screen tests.

Right now the generated base controller for RecognizedCertificateManagement declares its own area and controller names, and grid fields. It also pulls in namespaces and types the project probably does not have, such as Fenlalio.Community.Certificatekb.Enums and Fenlalio.Translator.MVC.Helpers. It compares against an EnumDataTypeForCertificatekbRecognizedCertificateManagementInitActionEnum and a Last50 perspective. The order enumeration RecognizedCertificateSearchQueryOrderParamDataContract stops at ActivationStateDESC = 13, while the screen names other orders and perspectives such as LastModified, Modified and Recognized.

I want to make the controller compile against what the area offers rather than invent the missing namespaces. I make it partial so the generated pieces combine, and I drop the using lines that point nowhere. I also drop the members another partial part probably already declares, such as AreaName, ControllerName and the grid fields. I switch the comparisons to RecognizedCertificateManagementInitActionEnum.Index and the Default perspective. In the contract I append the names the screen uses, ReferenceAscending through LastModified, as 14 to 26. That leaves the existing values 0–13 untouched, which still need to match part 012's copy.

The test should pin the three entry points. Index returns OK, carries the txtReference field and shows "LAST MODIFIED PROVIDERS". QuickSearchAjax with allWords2Search=acme echoes the HTML-encoded query in "SEARCH RESULTS FOR &#39;acme&#39;". The Active folder shows "ACTIVE PROVIDERS". Since the backend keeps no certificates, the grid stays empty, so I assert only titles, the txtReference field and status. I also update the fixture comment.